When a fax call is answered and the caller asks to poll, the answering side never sends anything, so the polling caller ends up with no document. The answering side should send the document selected in its fax document list, so that polling actually delivers a fax.

Right now, once the fax state is set up, only an outgoing call takes the "send fax from a file" path, keyed purely on m_CallDirectionOutgoing. The earlier branch sets m_FaxPollingActive and clears m_CallDirectionOutgoing, which probably turns the polling requester into a receiver. The answering side, though, sees Info.bPollingActive with m_FaxPollingActive still false and also falls through to the receive path. Nobody sends, so polling can never deliver.

I'll pick the document here. When the call is incoming, we are not the one polling, Info.bPollingActive is set and FaxDocumentList has a selection, I take the selected item's Tag as ISendFaxDocument. Its Filename becomes m_FaxSendFileName, and FaxDocumentPagesUpDown sets m_FaxSendPageCount. Then the send branch runs if the call is outgoing or a polled document was found. I'd rather not set m_CallDirectionOutgoing to true, because it probably drives other behaviour that should still reflect who dialled. If nothing is selected, or the Tag is not a send document, PolledDocument is null and the old receive behaviour stays. A test should put both dialogs in fax mode with polling accepted, answer, and check that the caller shows a fax preview and received exactly one page.